The Baidu transport code has many small methods that store a value in a local variable and return it on the next line, for example the Extension property and the CopyAsync overloads. This adds noise and trips style checks. The goal is to return these values directly across the project, with no change in behaviour, so the code is easier to read and review.

In this file, the Extension getter puts Path.GetExtension(Name) into a local and returns it. Both CopyAsync overloads put the result of Task.Factory.StartNew into a local called task and return it. The locals have no other use, so I can return the expressions directly. Evaluation order and the returned objects stay identical. The comments on threading and cancellation stay as they are. The first says exceptions surface only through the task. The second says the token is not passed to StartNew. Neither is affected, and I am not changing how the token is handled.

The same pattern appears in the stream's ReadAsync/WriteAsync and in several factory methods, so I am cleaning those up in the same pass. Nothing else needs to change, because no signatures change. No new test is needed. The existing copy and extension tests should still pass unchanged, and they confirm that CopyAsync still returns a running task and that Extension still returns the extension of Name.